When the CML form runs under Mono it fails on its data bindings. Every text box bound through a chain such as "CapacitySettings.DayTemperature.Celsius" or "DefaultClimate.Tavg.Celsius" breaks once the first binding is added in code. The grids fed by binding sources that follow a member of another source are affected in the same way. The form should open and work on Mono as it does on Windows. Temperatures and lengths should show in the selected units with the same two-decimal formatting and the same update timing. The child lists should follow the current item.

Right now the CMLForm constructor calls InitializeComponent and then SetDatabindingUnits. SetDatabindingUnits clears the bindings of celsiusTextBox4, celsiusTextBox5, mTextBox, mTextBox1 and mTextBox2. It then adds a plain Binding on "Text" to a data member three members deep, for example "CapacitySettings.ConnectivityTolerance." plus the current LengthUnits, with formatting enabled, DataSourceUpdateMode.OnPropertyChanged and format "F2". On Windows this resolves. On Mono a Binding whose data member is two or more members deep fails its check. Once the first binding is added in code, the Designer's own bindings of that depth fail as well. Those are celsiusTextBox3, edtTrms, celsiusTextBox1 and edtTamp on the DefaultClimate temperatures.

The ExtensionMethods class already has AddNested to work around this. It splits the path, puts the leading members on a hidden source that is reread whenever its parent's current item changes, and binds only the last two members. Its drawback is that it always adds with the default update mode and no format string. This form needs OnPropertyChanged with "F2" for the unit-dependent boxes and OnValidation with "N2" for two of the climate boxes. So I am giving AddNested two optional parameters, updateMode defaulting to OnValidation and formatString defaulting to empty, and passing them into bindings.Add. With those defaults the callers that exist today still get the same behaviour they had, and I don't need a separate overload that would mostly copy the same splitting loop.

In SetDatabindingUnits each Add of a new Binding becomes AddNested with the same property, source, path, mode and format. The Designer-made bindings are harder. I can't leave them in InitializeComponent as they are, because Mono chokes on them. Editing the generated designer code is fragile, so in the constructor I clear the DataBindings of the four climate boxes and the five unit boxes. Then I rebind the climate ones through AddNested. I copy over what the Designer had: "N2" with OnValidation for Tdig.Celsius and Tavg.Celsius, and plain defaults for Trms.Kelvin and Tamp.Kelvin. I call FormatBoundValues on the form before those rebindings. I still need to check exactly what it does to the remaining bindings so the ordering is right.

The many binding sources in this form use a DataSource that is another binding source plus a DataMember: Components, Inspections, dbSimRunResults, dbSituations, dbFailEvents, SituationsRisk, ListLostByDay, TdayAverage, ListStationsByDay, Runtypes twice, StationsM and Insp. These probably hit the same problem on Mono. For each one I call FollowMemberOf with its member name, so it tracks the parent's current item explicitly. Other forms that follow the same pattern need the same treatment. That covers CompressorDetail, StationDetail, DesignForm, frmStationCapacity and frmFinance, and any file calling these helpers needs "using ExtensionMethods".

SetDatabindingUnits runs again whenever the units change. Every call clears and re-adds, and each AddNested call creates a fresh hidden source. I should look at whether the old hidden sources stay subscribed to their parent's current-item event and pile up over repeated unit switches. The path lengths also matter: a three-member path yields one hidden level and a two-member binding, while a path of two or fewer members goes straight to the source because first is clamped at zero.

A test should open CMLForm under Mono without an exception. The Tdig and Tavg climate boxes should show values with two decimals, and the capacity boxes should use "F2" and push edits on every keystroke. Switching TemperatureUnits and LengthUnits should rebind to the matching member and show converted values. Moving the current item in the parent sources should refresh the nested text boxes and every child grid. The same run on Windows should look unchanged.